Two problems with the daily bonus. When a character reward is claimed through the plain claim, the notification panel is set up for that character before it appears. The other two claim paths show the same panel without that setup, so it can display whatever it last showed. Every claim path should present the daily-bonus character notification the same way.

Claiming the last day of the calendar also breaks the screen, because there is no following day to mark as next. The final claim should mark the last day as claimed, show no "next day" marker, and still record the claim.

There are three places that end with a character reward: they play the fxOther effect and then activate UIManager.instance.notiPanel. Only the first calls OnShowCharDailyBonus on its NotiPanel component before activating it. An existing comment there states it: only the plain claim configures the panel. I see no reason for the other two paths, probably the doubled or ad-backed claims, to differ. Without the call, the panel opens in whatever state an earlier notification left it. I will add the same call before SetActive(true) in both other branches and drop the comment, since it would no longer be true.

OnEndGetBonusDaily increments the "Day" pref, reads it back as nextDay, and then indexes days[nextDay] to mark it claimable with the text "Nextday". The comment admits this needs Day + 1 to stay at 14 or below, since days has fifteen entries. Claiming the final slot therefore indexes past the end of the array. That throws before the claimed slot is marked, before today and the nextDay object are switched, and before AmountWatchAds is incremented.

I could clamp Day or wrap it back to zero, but that would change how the calendar progresses, and I would have to check other code that reads "Day". The smaller fix is to guard the next-slot update with nextDay < days.Length and let the rest run. The slot just claimed, nextDay − 1, is still marked "Claimed". The nextDay GameObject should appear only when a next slot exists, so it becomes SetActive(nextDay < days.Length) instead of always true. The comment should simply say that after the last slot there is no next one.

A test should claim every day through to the last one and check that no exception is thrown, that the final slot shows "Claimed", that the next-day marker is inactive, and that AmountWatchAds still goes up. A second test should claim a character reward through each of the three paths and check that the notification panel is configured for the daily-bonus character every time.